Several perimeter result classes, starting with the SWE outer perimeter result, bind their LsAvailable, UAvailable and PerimeterType properties to the shared base interface instead of the perimeter-specific interface they are consumed through. Bind these members to the design-code-specific interfaces so each implementation matches the contract callers actually use and keeps compiling as the interfaces are reorganised.

In OuterPerimeterResultSWE, LsAvailable, UAvailable and PerimeterType currently name IPerimeterResultBase(Of PerimeterType) in their Implements clauses. The getters return m_lsAvailable.Value(MainLinearUnit), m_uAvailable.Value(MainLinearUnit) and m_perimeterType. I want these members tied to IOuterPerimeterResultSWE(Of PerimeterType) instead, because that is the interface SWE consumers use. The SWECalculation class already implements IOuterPerimeterResultSWE(Of ...).LsAvailable directly. Probably the members now live on, or are redeclared by, the specific interface. I still need to check that IOuterPerimeterResultSWE actually declares all three, and whether it still inherits from IPerimeterResultBase. If it does, I have to make sure no base member is left without an implementation.

Only the Implements targets change. The getters and unit conversion stay the same. I'm choosing this over keeping the base-interface binding, so the implementation follows the SWE contract the same way the EC2 inner and outer results move to IInnerPerimeterResultEC2 and IOuterPerimeterResultEC2. A test should read each property through an IOuterPerimeterResultSWE reference. It should confirm the values are in MainLinearUnit and that PerimeterType matches the value passed to the constructor.